The formula function token constructors take a descriptor argument whose type is called AuthorityFake. That name says nothing about what the argument holds, yet the base constructor documents it as the function's descriptor, which may carry a cache used to register and reuse the instance across context changes. Anyone reading or adding a function class has to dig through the base class to learn what to pass. I want every constructor in the function hierarchy to take a type whose name says plainly that it pairs a function with its cache. Behaviour must not change.

Today every class in this family below ATransientSet threads a TParsedTokenKind and a value typed AuthorityFake to its base constructor, often with a parameter count as well. ATransientSet is the root here. Its constructor stores the token kind in JobsToDelete, and its doc comment says that when the descriptor has a cache, the instance is registered under its function id, context and argument count so later context changes can reuse it. That makes the third argument a function descriptor bundled with an optional cache. The name AuthorityFake hides this completely, and because every subclass only passes it straight through, its meaning never shows up anywhere else.

The fix I want is a rename of the type at every point where it appears in a signature, to TFunctionAndCache, which names both halves of what it carries. In this file that covers the ATransientSet constructor, CallStackItem, Interactivity, QueryBinder, HttpEndSend, GoogleGraph, CloudPageBlob, SearchSym, SessionFixture, OddballService and IntIComparer. Nothing else in these constructors changes. The literal counts passed to the base stay as they are: 1 in CallStackItem and 2 in IntIComparer. The extra arguments that HttpEndSend, GoogleGraph and CloudPageBlob pass to JobStoreCMT also stay as they are: 0 with false and true, 0 with true and false, and 0 with false and false. Parameter names stay untouched as well. Many of them are odd, but renaming them would widen the change without helping the type's readability.

I considered a lighter approach that keeps the old type and adds an alias or a thin derived type with the new name. A using alias is file-scoped in C#, so it would have to be repeated everywhere. A derived type would create two names for one concept and invite mismatches at call sites. A single, complete rename is cleaner. The cost is that the type has to change everywhere at once, or the build breaks.

That is the main thing to check. The same signature appears in many other files: SpinLock2, RegRel32, SelectionLayer, FakeProjection, the FileActions subclasses, the ActionLog subclasses, Settings, MapReader, SettingMatch, WackyPerson and more. All of them must move together. The declaration of the type itself also probably needs renaming, and so does wherever the function table constructs these descriptors and passes them in. That still needs a look, as do any reflection-based or string-based lookups of the type name, though I would not expect any for an internal type. FakeProjection takes an extra int after the descriptor, and I must keep that ordering intact.

Edge cases are few because this is purely nominal. Constructors stay internal or protected, so no public API shifts. One thing to watch is a leftover reference in a conditional-compilation branch or a platform-specific file, since that would only fail on some build targets. Doc comments that mention the old name should be updated so they stay accurate.

For testing, the first check is that every target configuration compiles. Beyond that, the existing formula evaluation tests should run unchanged, since no logic moves. One case worth pinning down is the cache reuse described in ATransientSet's comment: evaluate the same function twice under a changed context and confirm the registered instance is still reused. That shows the descriptor still reaches the base constructor correctly through every subclass.